The form code still calls the application's shared helpers through the `AppUtils` name, and the helpers now go by `AppHelper`. That covers translation of control text, next-sequence lookup on insert, formatted message boxes, modal and MDI child form opening, and list column header setup. The document search form and the other forms should call the same helpers under the current name, so the project builds against one consistent helper module and nobody has to keep two names in mind. Behaviour, messages and arguments must stay exactly as they are.

The document search form routes every cross-cutting operation through `AppUtils`. `DocumentSearchForm_OnTranslate` passes each control's text through `Translate`. The insert handler seeds `MasterCtrl.TextBox1` from `GetNextSequence(TableName)` before `SuggestData`. The print handler shows the report form through `ShowFormDialog`. `OpenButton_Click` shows two Italian warnings through `ShowFormattedMessage` and opens `DocumentDetailForm` through `OpenChildForm`. `Lv_ColumnAdding` applies header settings to both `SummaryList` and `HistoryList`. The need is purely one of naming: these helpers are now addressed as `AppHelper`, so every call site has to follow.

I'm doing a straight rename of the qualifier and not adding a forwarding alias or a second module named `AppUtils` that delegates. An alias would leave two names alive and invite new code to keep using the old one, and the point is a single consistent name. I keep every argument as it is: the message strings, the `MsgBoxStyle` values, the empty `String()` arrays, the `False` flag to `OpenChildForm`, and the `CType` to `MainMdiForm`. The guard order in `OpenButton_Click` is left alone, with the status check first and the empty-recordset check second.

Other forms need the same treatment: `CustomerForm`, `RecordDetailForm` and `ItemForm` have matching call sites. `RecordDetailForm` also uses `ReloadLinkedCombo`. `CustomerForm` also has a `ResourceStrings.Resolve` call that moves to `StringTable.Resolve`, and I pass that opaque numeric argument through untouched. I still need to search the whole project for any leftover `AppUtils` or `ResourceStrings` references. I also need to confirm that `AppHelper` exposes every member these forms use, with the same signatures, so overload resolution doesn't quietly change. `ShowFormattedMessage` in particular has to keep returning `MsgBoxResult`, because callers compare it to `MsgBoxResult.No`.

For verification, the main check is that the project compiles with no unresolved `AppUtils` names. Beyond that, a smoke test of this form should confirm three things. Inserting a record still fills the sequence value. Pressing Open while editing or with no rows still shows the same warning and does not open the detail form. Column headers in both lists still pick up their settings.